The async package registration attribute places its package-GUID entry under a key that changes with the registration context's category. The entry therefore ends up somewhere other than the one fixed location where it should sit. Registration and unregistration should always use that same fixed key, whatever the category.

Today both Register and Unregister pass context.Category into KeyName. The key that gets the package's value (the GUID in braces, with the flags as an int: 0 for None, 2 for BackgroundLoad) therefore depends on whatever category the registration tool supplies. My guess is that KeyName builds the path from the category when one is given, so the value lands under a category-specific subkey instead of the shared location. I still need to check KeyName's body to confirm that null gives the plain, category-free path.

The simplest fix is to pass null at both call sites rather than change KeyName itself. KeyName takes a category parameter, and I should check whether anything else depends on that behaviour before touching it. Register and Unregister must always resolve to the same key, or RemoveValue will miss the value Register wrote. Unregister should still remove only this package's value and leave the key and other packages' entries alone. A test should use a context with a non-null Category. It should check that CreateKey and RemoveValue get the same key name they would get with no category, and that the value name and flag data are unchanged.